Only the leaderboard row gets a holder around a single label (its two-digit rank, in its own badge), and it is wired by hand in its prefab. Other rows and panels have fields that sit in holders of their own too, and they lack them. Wanted: any such field gets its holder the same way, declared in one place, so prefabs stay uniform.

Right now the LeaderNode prefab is a special case. It builds the row with Row<LeaderNode>, then takes label_rank2's transform and reparents it under a "rankBadge" node it creates. That only covers this one field. ReplyPan.inputTo, AppReqNode.check1 and StatsPanel.labelCostDia have the same need, and copying the reparenting lambda into each prefab would spread the same hack around. The scene builder already fills in null UnityEngine.Object fields through Blank. So I'll keep a set of "Type.field" names, registered with Scene.Boxed next to the existing Needs/Holds calls. When a field is in the set, the builder creates a node named after the field plus "Box" and puts the blank under it.

With that in place, LeaderNode goes back to a plain Row<LeaderNode> like the others. Its holder is now named label_rank2Box, not rankBadge, so anything that looks that name up probably needs checking. A test should show the leaderboard still renders rows with the registered player's name, and that boxed fields end up one level below their owner.